The review collector asks for the wrong data. Each request meant to fetch one page of a seller's reviews puts the end page number where the page should go and the start page number where the seller's numeric ID should go, so the wrong pages come back. The form also no longer builds against the reorganised helpers and controls. Requests should fetch the current page for the chosen seller, and the button should be re-enabled after a failure.

The request URL is built with string.Format from a template that uses {0} for both beginPage and endPage and {1} for userNumId. The arguments passed are end, start, userid. So {0} takes end and {1} takes start, and userid is never used. Every request therefore asks for the end page, with the start counter standing in as the seller ID. The fix is to pass only start and userid, so each loop pass fetches the page it is on for the right seller. I keep both page slots filled from the same {0} rather than splitting them, because the endpoint is called one page at a time. A test should build the URL for a known start and userid and check that beginPage and endPage both equal start and that userNumId equals userid.

The form also depends on names that are moving. The static helpers (Tools.DateTimeToStamp, Tools.GetWebContentByCookie) now live under Oldcustomers, and the other files here use the alias Tools = Oldcustomers.Tools, so I add the same alias instead of qualifying each call. The exception handler re-enables cbtnGetData, which is now ItemsButton. Without that change it will not compile, and the user could not start again after an error. I should still check that nothing else in this form refers to the old button name.